When settings are saved, the save buttons always turn off, even if writing the settings file fails. Nothing tells the user the save failed. A failed save should be logged, and the Save and Reload buttons should stay enabled so the user can try again.

Right now the save handler calls crypt.Save_Setting with the host, port, SQL path, user, password, id, load and language. It discards the result and then disables btnSAve and btnReload no matter what happened. So if the write to CryptFile fails, the form looks as though it saved, and the user has no hint to retry. I'll keep the bool that Save_Setting returns. On failure I'll write an error naming CryptFile to debug, and set both buttons to the inverse of the result, so they stay live after a failure.

I still need to check that Save_Setting really returns false on a failed write rather than throwing or always returning true. I also want to look at how it handles passwords containing '=' or ';', since the tests now cover that round trip. The FireBirdSql rebuild that follows runs either way, same as before. A test should force a save failure and check that both buttons are still enabled and the debug log has the error.